Backups of the loaded save do not work when the editor runs outside Windows. Creating a backup, listing the existing ones with their times, and removing one or all of them build their file paths with Windows-only separators. On other systems the Backups_<Name> folder and the .bkp files are therefore not found where they should be. The editor should create, list, date and delete backups in SavePath/Backups_<Name>/ on every platform it runs on, using the same folder layout as now, so users on macOS or Linux can rely on backups.

Right now every path in the savegame settings panel is built by concatenating the configured SavePath with literal backslashes. The backup folder is SavePath plus "\\Backups_" plus the save name plus "\\". The source file for a backup is SavePath plus "\\PlayerPrefsFile_" plus the name plus ".dat". When the list is drawn, each entry's time comes from File.GetCreationTime on the folder path plus "\\" plus the backup name plus ".bkp". On Windows this works. On macOS or Linux a backslash is an ordinary filename character, not a separator. So the editor would look for a single oddly named entry inside the parent directory instead of a subfolder, and listing, dating, copying and deleting all miss.

The fix I want is the smallest one that keeps the existing structure: use forward slashes in the same concatenations. .NET on Windows accepts "/" as a separator, so one literal works everywhere. I could move everything to Path.Combine, but the code builds these strings in six places by plain concatenation. The comment in the list-building code says they must stay in step with CreateBackup, RemoveBackup and RemoveAllBackups. Swapping the separator in each place keeps them visibly identical and keeps the change easy to review. The class doc comment describing the folder layout should say SavePath/Backups_<Name>/ too.

There are a few edge cases. The date lookup appends another separator after a path that already ends in one, so the result has a doubled slash. That was already true with backslashes, and doubled slashes are normally tolerated by the file APIs, so I'll leave it. If a user's SavePath already ends with a separator, we also get a doubled separator at the join, which is probably harmless in the same way. The backup name itself is still used verbatim, so names containing "/" would now be read as subfolders. That is worth keeping in mind but it is not this task.

The same SavePath joins appear elsewhere and have to move in step. These are the resume-save existence check, the save scan, the read of each PlayerPrefsFile_ .dat, and the path-selection window's validity check. Otherwise the editor would find the save folder through one convention and back it up through another. In the save scan, the code strips SavePath from each result of Directory.GetFiles and then trims a leading separator. That separator comes from the platform rather than from our string, so it still needs a look on Windows to confirm that the trimming matches what GetFiles actually returns.

A test should point SavePath at a temporary folder without a trailing separator and containing a PlayerPrefsFile_<Name>.dat. It should then check several things: creating a backup produces <Name>.bkp inside a real Backups_<Name> subdirectory, the list shows it with a creation time, and removing one backup and then all backups deletes the right files. Ideally the test runs on both a Windows and a non-Windows host.